The test UI host's automatic closing of message boxes misses boxes that are raised from a link manager thread rather than the form's UI thread. Those boxes stay open, their text never reaches Messages, and handset tests such as the W004 warning checks hang or time out. Every message box needs to be recorded once and dismissed, whichever thread shows it.

Today CloseMessageBoxes is called from the boxCloser timer. It marshals onto the UI thread through Ui, walks Application.OpenForms, skips the main Form and anything that is not a MessageBoxForm, records msgbox_text, then sets DialogResult and calls Close right there. That only works for boxes owned by the UI thread. A box shown modally on a link manager thread runs its own loop on that thread, so closing it from the UI thread is probably ignored or throws. Any exception is swallowed, so the box just stays up and the test waits on a message that never arrives.

I'll enumerate OpenForms directly from the timer thread and snapshot the collection with ToArray. For each MessageBoxForm I'll queue the DialogResult and Close on that form's own thread with f.BeginInvoke, whichever thread that is. BeginInvoke rather than Invoke keeps the timer from blocking on a modal loop. Because the close is queued, the box can still be in OpenForms on the next tick. A HashSet of forms already handled keeps its text from being recorded twice and its close from being queued twice. The explicit check against Form goes away, since the type-name test already excludes it. The new read tests should pin this: the 400 test expects Messages.Count to be exactly 1.